Several tunnel design behaviours cannot be relied on today and nothing guards them against regressions. A point outside an arch roof profile's wall should count as outside. The curve horseshoe's perimeter holes should lean outward on both walls. Cloning a tunnel scan entity, as undo and copy do, should give the clone its own scan. The radius editor should start its first segment on the centre line and select arcs that cross the negative X axis. World coordinates on a project line should orient the face correctly and refuse distances past the line's end. Emptying a cut's holes should cope with drawn lines in the cut. Each of these should be fixed where needed and pinned by a test.

These are separate faults in the tunnels code, so I want one small test per behaviour in the tunnels test class. That way a failure names the exact thing that broke. Where a fix is needed it belongs in the entity, editor or cut code, and each of those spots still needs a look. The tests state what each should do.

For the arch roof I take radius 5, peak 4 and width 6, which puts the walls at x = ±3. A point at (2.5, 1) is inside. A point at (4, 1) lies past the wall but still within the radius, so a check that only tests the circle would probably call it inside, and that is the case to catch. For the curve horseshoe I generate perimeter holes with ValidateAndCreate(5, 2, 4, 4, 4). I check that holes exist on both sides of the centreline. Then every hole more than 0.01 off the axis must have an angle `a` with the same sign as its X. The tolerance leaves out the crown hole, whose lean is arbitrary. A mirror slip on one wall would show up as a sign mismatch there.

Cloning the scan entity should give a non-null Scan that is not the same object as the original's. Undo and copy both clone, so a shared scan would let an edit leak between the copies. For the radius editor, the default first segment has radius 5. Moving its centre to x = 2 should leave the start on the centre line, at (0, sqrt(21)), since 5² − 2² = 21. The arc hit test uses a segment from 150° to 210° around the origin. That span crosses ±180°, which is where a naive atan2 range check fails. A click at 200° must hit and one at 230° must miss. Building the model needs a view, so I give it a tiny private view class with an empty ModelChanged. RadiusEditorView is probably an interface that needs only that member, but I should confirm it.

For world coordinates I use a project line from (0,0,0) to (0,10,0), so the bearing is 0, and DistanceAlongLine = 5. GetValidTransform should succeed. A face point one unit across, (1,0,0), should land at (1,5): one east of the line at the station. That pins the across axis to east and not west, a sign or quarter-turn mix-up being the likely slip. I then set the distance to 20, past the 10-unit line, and GetValidTransform must return false and not extrapolate.

The cut test needs the most setup. I start with fresh preferences and set the EBS inter- and intra-deck methods and the recovery files path. Then I make a cut owner, make it the blast context, and add a plain polyline on the default layer plus one hole on layer 2. IsDirty starts false. After EmptyHoles(true, false), the undo manager must not be in a transaction and the cut must be dirty. I suspect a non-hole entity currently breaks the loop or gets cast as a hole. That would leave the undo step open, which is worse than the missing hole removal because later edits would pile into it.

I keep the fully qualified names the file already uses and do not reach for broader integration tests. Each fix is local, and a small numeric case with exact expected values, to six places where coordinates matter, pins it tightly enough.